The signing facade that automation clients call has no tests of its own, and neither does the BriraTro command-line tool. Profile listing, the version string, the licence request and refusal paths, the signing-time helper, detached CMS verification and reading card details from a certificate can all regress without anyone noticing. The same goes for BriraTro's exit codes and messages. I want tests that pin down what each of these returns today, including what happens when no automation licence is present, so later changes to the signer or the tool are caught before release.

The existing test namespace covers the lower-level pieces, but nothing calls `Signer` the way an integrating application does. That means calling `Init` or `InitFrom` with a config path, then `GetProfiles`, `GetVersion`, `CheckAutomationLicense`, `SignPDF` and the XML helpers. `InitFrom` also appears to change the current directory to the config folder. I want a small helper that creates a fresh temp folder, calls `InitFrom` with a config path inside it, and asserts both the success result and the new working directory. The other tests can then start from a known place.

Licence state is the awkward part. `CLicense.Instance()` and `LMS.LMSLicense.GetInstance()` are process-wide singletons, so tests touching them can interfere with each other when xunit runs classes in parallel. I'll put the signer tests in a shared `licence` collection and call `LmsState.Reset()` in both the constructor and `Dispose`, so each test starts and ends with no licence. For the unlicensed case, the signer must return `INSUFFICIENT_LICENSE` from `CheckAutomationLicense` and from `SignPDF`, and the output buffer must be null. `AddIDNumberToIkul` reports the refusal by throwing, so the test should check that the exception message is that result's name. Profile names should come back in order, and the `PDF` argument should be matched regardless of case.

For the request string, I only want to confirm it carries this user's name and this machine's ID. I also want to confirm that feeding back a response the vendor did not issue leaves the product without a licence and still refuses automation. For `CLicense`, I'll check that the reported type separates automation, evaluation and expired states. I'll also check that signing stops being allowed once the allowed count is used up. That last part is asynchronous after `Update`, so the test polls with a bounded number of short sleeps instead of asserting right away.

`AddSigningTime` should append a `SignedSignatureProperties` element holding the given time as the document's last child. It should return an empty string for input that isn't XML. The output may carry a byte-order mark, so the test trims it before parsing. `DetachedVerify` needs three outcomes: a valid signature with a trusted signer, the same signature over different content reporting both flags false, and garbage passed as the signature giving `GENERAL_FAILURE`. `GetCardInfo` should read the given name and surname from the certificate's subject. It should return null for a name it cannot find.

The trust case needs a change to the test certificate helper. Under Mono, `X509Certificate2.Verify` builds its chain through the BoringSSL provider. Adding the certificate to the X509 store alone probably won't make it trusted there. The provider reads trusted roots from a hashed folder of PEM files under the user's `.mono` config. So when `trusted` is set, `AddToStore` will also write the certificate as PEM, ask `openssl` for its subject hash, and save it as `<hash>.0` in that trust folder. Without this the detached-verify and card tests would fail for reasons unrelated to the signer.

For BriraTro, I'll run the built executable under `mono` with redirected output and assert on exit codes. `/?` should print the usage line and exit 1. Signing without an automation licence should exit 3, print the automation-only message and leave no output file behind. A copy of the tool in a folder with only `BriraTro.exe`, `NorroBex.dll` and `NLog.dll` should exit 2 and report that the signing library failed to load. These three codes are the contract scripts depend on.